Each test file in the suite carries its own copies of the same helpers: opening the SQLite databases, building a practice folder with its ini file and databases, reading rows back, and answering the message boxes and dialogs the program raises. The copies have drifted apart in names and in how they are called. I want one shared set of these helpers that every test file uses, so a fix or a change to the practice data lands once. The form job tests should keep checking exactly what they check today.

In the form job tests, message boxes are caught by an `Answerer` in a `Using` block. Tests read what it collected through `Messages` and hook `OnDialog` to tick check boxes or close a dialog. Database reads go through `Rows(Dir, sql)`, which takes the test's data folder and finds the Nokl2skj database itself. Other test files have their own versions of all this. FormJobHost has a public `Sql` over Mono.Data.Sqlite and its own `MakeData`. StartTests builds a practice in its constructor with another `Sql`. W2convertTests has its own timer that closes modal forms and its own `Sql` that returns a column. Three sets of helpers do one job, and each file imports the SQLite library directly.

I am moving these into one common place. The database helpers take the database file, not a folder, because the same code has to read both the Nokl2skj database and the record system's server database. So every read in this file becomes `Table(Mdb(Dir), sql)`. `Mdb(dir)` already maps a practice folder to its Nokl2skj path, since the old `MakeData` wrote through `Sql(Mdb(dir), …)`. Keeping `Rows(Dir, …)` as a thin wrapper would leave a second name for the same thing, and that is the drift I am trying to remove. Passing the path explicitly also makes it plain in each assertion which database is being read.

The answerer gets a name that says what it handles, `MessageBoxes`. For these tests it has to keep the same surface: a disposable object whose `Messages` lists the texts shown while it is alive, and an `OnDialog` callback that receives a non-message dialog so the test can act on it. The Innstillinger test relies on `OnDialog` seeing the settings dialog's controls through `AllControls(d)`. The print-screen test relies on `d.Close()` ending the printer dialog. Both have to keep working. W2convertTests read a private `msgbox_text` field off modal forms. If the shared version collects texts the same way, `Messages` here would hold each box's title and ": " in front of a string like "Urimelig verdi for vekt!", not the bare text. That exact equality is worth confirming, because the weight test compares the whole collection, not just membership.

The practice builder merges into `MakePractice(born, hba1c, findings)`, which now also makes a `win` folder and writes Dormelix.ini there. The form job tests that read `DormelixIniPath` depend on where that ini lives, so I still need to check that the path follows the new location. They also expect patient 1001 born 1970 with last year's form row, HbA1c 58, cholesterol, HDL and a metformin prescription. The shared builder seeds only centre 4711 and the HbA1c lab group. The extra rows have to be added in FormJobHost on top of it, or the row counts asserted here will change. The "avbryt" test expects a single tblPeldevioDiab row, and that row is last year's form.

Once these are gone, the Mono.Data.Sqlite imports can leave the test files; only the shared helper should reference the library. The generic `Table` result has to support `.Single()`, `.Last()`, `.Count` and lookup by column name, as the existing assertions use them.

For tests I am not adding new cases. The point is that the existing assertions pass unchanged against the shared helpers: the Ferdig row's BrukerID "*" and the current year, the single AutoTrigger row for AH, today's saved form with its field values, the tblSkjulDialog entry for AH, and the RoSa row from 2014-12-31 carrying NDV_HENV_ENDO "ja". If any of these shift, the shared builder or reader does not match what the old per-file copies did.